In the loading panel's Start method, the local variables have vague names. The highest owned car id is held in `value`, and the car id being displayed is held in `index`. Someone reading the selection logic has to work out what each one means. The names should say what they hold, so the car-picking rule is clear at a glance. The behaviour must stay exactly the same: the same ranges, the same reuse of showCarID, and the same sprite lookup.

Start reads PlayerData.MaxCarId into a local called `value` and keeps the chosen car in `index`, which starts at 1. If showCarID is 0, it draws from Random.Range(1, 51) when the maximum is 50 or more, and from Random.Range(value + 1, 51) otherwise. It stores the pick in showCarID and also draws a tip id from Random.Range(1, 13). Otherwise it reuses the stored showCarID. The result goes through ToString() as the CarAtlas sprite name. Calling the variable `index` is misleading, because it is a car id used as a sprite key and not a position in any list. `value` hides the fact that it is the player's maximum car id. I will rename them to `maxCarId` and `carId`. The same kind of tidy-up is going on in other classes, for example the coin animation locals in InfoBar and the unlock counts in GameSceneBar.

This is a pure rename, so the comparisons, the exclusive upper bound of 51, the `+ 1` offset, and the initial value of 1 all stay as they are. The existing comments about the 1..50 range still read correctly with the new names. The tip selection and the progress setup do not touch these locals. There is no new behaviour to test. A check that the panel still shows the stored showCarID sprite on later loads, and picks a car above the maximum car id when fewer than 50 are owned, would confirm that nothing moved.